The media gateway's PMX session crashes in two situations. Setting up video when the remote side has advertised no video stream SSRCs throws an exception. A VSR arriving on a media engine thread for an SSRC we don't recognise also throws. Both cases should be tolerated without taking the session down, and an unexpected VSR should be logged so it can still be diagnosed.

Right now video setup reads `remoteVideoStreamSsrcs[0][0].Ssrc` directly. If the outer collection is empty, or its first inner list is, that indexing throws during session setup. I'll fall back to 0 with `FirstOrDefault` and null propagation. The loop then derives `videoInputSsrc + i * 2` from that base, so the inputs still get consistent SSRCs. I should probably check that nothing downstream treats SSRC 0 as special.

`OnVsrReceived` uses the indexer on `remoteVideoSsrcToStreamIdxMap`. A VSR for an SSRC that isn't in the map throws `KeyNotFoundException`, and this runs on a media engine thread, where an unhandled exception is much worse than dropping one VSR. I'm using `TryGetValue`, logging a warning with the SSRC, and returning before `LogReceivedVsr`, so unknown VSRs don't also get logged as normal ones. I'm not catching the exception around the whole handler, because that would also hide real bugs in the entry mapping. Tests should cover setup with empty SSRC lists, and a VSR with an unmapped SSRC that produces a warning and no exception.